The dosing table (DX_touyohyouF) lays out its calendar by weekday from the wrong year when the start date lies in a past year, so the columns shift. It should use the start date's own year, and the existing dosing-table test should catch any regression.

Today DX_touyohyouF builds DAdate from Dtouyo_start_d. That value comes from j_kaisibiT, which holds only "M月 d日". Parsed, it reads as the current year, so a start of 2018/04/10 gets this year's weekday. The Sunday the calendar starts on then moves, and every dose lands in the wrong column. The fix is to take the year from DX_BasB.Dcalendar(InsuDataB.IpresNo), the date picked in DX_calendarF. Month and day stay on Dtouyo_start_d, and DateSerial still lets a day overflow into the next month.

The existing test only counts fourteen morning "1" cells, which passes whatever the year, so it needs position checks. 2018/04/10 is a Tuesday, so the header at column 1, row 0 should read "4月", "8", "日" separated by vbCrLf, the Sunday 4/8. The cell two columns later, column 3 of row 2, should hold "1". Run in a year where 4/10 is not a Tuesday, the wrong weekday breaks the header check.